The MQTT client wrapper is still built on the old MQTTnet 3.x API and its WebSocket4Net extension, so it holds the rest of the project back from upgrading the MQTT library. The client should work against the current MQTTnet release while keeping the same behaviour for the app: WebSocket connect with the custom authorizer headers, clean session, MQTT 3.1.1, and forwarding of connect, disconnect and message events. Subscribe and unsubscribe results should also say whether the whole request succeeded and which topics went through or failed, not only give per-item codes.

Today ObroriaMqttClient implements IMqttClientConnectedHandler, IMqttClientDisconnectedHandler and IMqttApplicationMessageReceivedHandler, and each Set method assigns `this` to the matching handler property on the client. The client comes from `new MqttFactory().UseWebSocket4Net()`. Connect options are built through MqttClientOptionsBuilderWebSocketParameters with a RequestHeaders dictionary and WithCommunicationTimeout, and payloads are plain byte arrays. None of these exist in the newer MQTTnet: handler interfaces became async events, options are a concrete MqttClientOptions, the factory for clients is MqttClientFactory, and message payloads are ReadOnlySequence<byte>. The library is being upgraded across the project, so this class has to move with it.

For the events, I subscribe HandleConnectedAsync, HandleDisconnectedAsync and HandleApplicationMessageReceivedAsync to ConnectedAsync, DisconnectedAsync and ApplicationMessageReceivedAsync. Assigning a property was idempotent, but `+=` is not: calling a Set method twice would invoke the handler twice. So I remove the delegate before adding it each time, which keeps the old "last call wins" behaviour. The class no longer needs to implement the handler interfaces, and the summary comment should describe events instead. HandleConnectedAsync still calls the app handler without a null check, so that ordering note stays.

The connect options move to the builder's WebSocket configuration with WithUri and WithRequestHeaders taking a plain dictionary of the three headers, and WithTimeout replaces WithCommunicationTimeout with the same MqttConnectionKeepAlivePeriod value. I drop the WebSocket4Net extension and probably rely on the library's own WebSocket transport; that is the part I would most want to check against the real broker, since the signed URL and headers must still reach it unchanged. Clean session and protocol 3.1.1 stay as they are, so topics still need resubscribing after each connect.

Payloads need care at both ends. Incoming messages get BinaryPayload from `Payload.ToArray()`, with the text form still from ConvertPayloadToString. Outgoing, the ReadOnlySequence cannot be built from null, and the old code passed BinaryPayload through as-is, so a missing BinaryPayload is now sent as an empty payload; I note that in the comment. QoS stays at the message default and the text Payload is still ignored.

On results, the publish mapping keeps "only Success is Success", but the non-success value is now named Failure in the model enum, and unsubscribe items read ResultCode instead of ReasonCode from the library. The subscribe code maps granted QoS 0, 1 or 2 to Granted and anything else to Error. I also want callers to see an overall outcome: the result is Granted, or Success for unsubscribe, only when every filter went through, with lists of the topics that succeeded and those that failed. The result models become partial classes, so those constructors and enum values have to exist in the model files; that needs a look. Outside this class, the DI registration for IMqttClient and the broker also have to move to the new factories. UnsubscribeAsync still takes no token and has no timeout; I leave that alone here.

Tests should pin down that setting a handler twice delivers each event once, that a received binary payload arrives byte for byte in BinaryPayload, that publishing with a null BinaryPayload sends an empty payload instead of throwing, that a non-success publish maps to Failure, and that a subscribe or unsubscribe with mixed per-item outcomes reports the overall failure with the correct topics in each list, while an all-success request reports success with an empty failed list.